Several report model classes declare their date properties as nullable DateTime. Among them are the pledge date, pledge expiry date and transaction date on the pledge report model. This is out of step with how the rest of the reports model types these fields. The properties should be plain DateTime so the report models share one consistent, non-nullable date contract for binding and serialization.

In this model, DDATEOFPLEDGE, DPLEDGEEXPDATE and DTRANSACTIONDATE are DateTime? fields. Each has a DataMember property that routes its setter through SetValue with the property name. The same pattern shows up in sibling report models, such as DTRANDATE, DDRNSETUPDATE, DREJECTDATE and DLDSTARTDATE, and those are being made non-nullable too. Another model's reset code already assigns default(DateTime) to date fields, which suggests the plain type is the intended convention. I'll switch the backing fields and properties to DateTime and keep the getter and setter bodies as they are, so change notification is untouched.

The cost is that an unset value now becomes DateTime.MinValue instead of null. Any consumer that checks HasValue or .Value, compares to null, or assigns a nullable result will stop compiling or behave differently. I still need to find those call sites and whatever populates these objects from data rows with possible NULLs. Tests should cover serialization round-trip of the three properties, the default value when the source is empty, and the property-changed notification still firing under the same names.